Several whole-game tests repeat checks that the per-card tests already make, so one broken card makes several tests fail in different places. I want each behaviour pinned in exactly one place, so the suite stays lean and a failure points straight at its cause.

Right now GameTests opens with a test that gives "Big Mag" to a fresh player. It then asserts that the gun's maxAmmo rose by 4, that ReloadTime() grew by a factor of 1.35, and that the card appears in the player's currentCards. Those are card-level numbers. They probably already sit in the per-card tests, so this test does not exercise anything game-wide. Before I drop it, I need to confirm that Big Mag's ammo and reload figures, and the card landing in currentCards, are asserted somewhere else.

The same cleanup runs through the sibling test files. The Heavy Rounds force check moves into its card theory. The dead-loser Coin Flip case moves into the existing Coin Flip test. The Sidearm on-hit check folds into the Sidearm test. Given that, deleting this one test is better than rewriting it, because rewriting would keep the duplicate.

Nothing else in this file needs to change. The bullet-seed test that follows stays exactly as it is. No new assertion is needed here, as long as the per-card test really covers Big Mag.